The gem buy test only checks the refusal when money is short. Nobody verifies that, after closing the "Not enough money." alert and lowering the price, a buy succeeds and the city is charged exactly the price, with the rest of the held money returned.

Right now the test sets a gem price above the city's money, taps buy, and asserts three things: the alert says "Not enough money.", gemCount stays 0, and the money is unchanged. It never exercises the success path in the same session, where money seems to be held while the price is settled. That is where a leftover hold would most likely go unnoticed, so the other half needs pinning down.

I will extend this test rather than write a new one, because the refused attempt is the interesting setup. I set content["gemPrice"]["start"] to 180 and push it through ChangeServerStore. Then I close the alert via _closeButton, tap _buyButton again, and wait with Until for gemCount to reach 1. Last, I assert that GetCurrentCityMoney equals before minus 1.05 raised to (180 + 25), with precision 0 to absorb float rounding. If the hold is not fully released, or the first refused attempt leaks into the second, the balance comes out wrong and the test fails.